In the VRCursor scene, the VR cursor's target should register a press only when the cursor is actually over it, and only once for each press. Today a pad that just moves the mouse must not count as a press, and a real press over the target must add exactly one. Without this, VR input can't be trusted.

At present ExampleVRTarget implements IPointerClickHandler and counts a press in OnPointerClick. That ties its counter to mouse clicks. The mouse pads in the scene set EngineHost.MousePosition in their own OnPointerDown, so a tap on a pad can probably end up delivering a click to the target. A cursor "press" is really a submit on whatever the cursor is over. So I am switching the target to ISubmitHandler and counting in OnSubmit. OnPointerEnter and OnPointerExit stay as they are for the over and away label. The input module or host side that turns a VR press into a submit on the hovered object still needs a look so I can confirm it fires once per press.

The test loads VRCursor and taps the mouse pads in the order OnTarget, Away, OnTarget, OnTarget. The pad taps together have to add exactly one press, so the label has to say exactly "pressed 1" after that sequence. Then one tap on VRTarget has to move it to "pressed 2". That pins both halves: the pad sequence adds exactly one press, and a real press counts exactly once. The finally block reloads Ski2D so the other tests keep their scene.